The iterator type returned by mqf8.c is being renamed across the codebase, with readable method names replacing the opaque ones fh and qjo3. This file still calls qjo3 when taking the first source and target port candidates. It has to follow the rename, or the project won't build.

Here the method takes the source and target candidate lists. If a list is null, it replaces it with an empty Lqf3. If mqf8.b says the list isn't empty, it picks the first element by calling qjo3 on the iterator from mqf8.c. Otherwise it falls back to LllN.Cll7(lqzF.Any). After that it checks SharesSide(source, target). The iterator interface is becoming IIterator, and its members are becoming HasNext and Next. Once that happens, qjo3 no longer exists and this call site won't compile.

The fix is to call Next in both places. Nothing else changes. Emptiness is still checked by mqf8.b before Next is called, so the single Next call is still guarded, and the casts to LllN stay as they are. No adapter or alias for the old name is worth keeping, because every other caller is being moved over too. Behaviour should be identical. Tests for picking the first candidate and for the Any fallback on an empty or null list should still pass. I still need to look for any other remaining uses of fh or qjo3 in the project.